The GV200 tool has no test that checks its sidebar navigation. Every LL_ link should open its matching page in TC_MainLayout, including the exceptions where a link maps to a differently named page. A wrong mapping or a missing link should fail a test instead of being found by hand.

The GV200 tests cover sending and password errors but never click the LinkLabels. I want one test that starts the form through Gv200.Start, collects every LinkLabel whose name starts with "LL_", checks there are exactly 36, and clicks each one. After each click it asserts the name of TC_MainLayout.SelectedTab. Pinning the count matters because a link that is dropped or renamed would otherwise pass quietly.

The link and page names do not line up one to one. LL_ConnectionSetting goes to TP_Welcome. LL_GTFMI links become TP_GTFMI, except that TP_GTFMI0 turns into TP_FMI0, which is probably how those pages are named. There are few exceptions, so I compute the expected page name inline rather than keeping a table. The GV300 variant needs a table because it has more special cases, and it also checks that the command panel is visible on every page but the Welcome page. Here the test only pins the link-to-page mapping. The assertion compares against SelectedTab.Name, so the test should show exactly which link opens the wrong page.